The skin options screen no longer fits the updated input and text APIs used by the rest of the options screens. Keyboard handlers are now expected to report whether they consumed a key, and button label colour and text alignment come from the new font library. The skin screen also needs to load its skin list, preview and key handling when it is created. Q and Escape should close it and claim the key. Other keys should pass through to other handlers. The skin list and preview should load as before.

Elsewhere in the options code, handlers for KeyboardHandler and the mouse wheel now return bool to say whether the input was handled. OptionsSkin's GameBase_OnKeyPressed is still void, so it no longer matches the delegate. I am making it return true exactly when the key is Q or Escape, which is also when it calls back_OnClick. Every other key returns false so later listeners still see it. Returning true for all keys would swallow input the screen never uses. The two buttons also set getButton.Text.StartColour. I am switching those to the button's TextColour property and pulling in the Zallevan.Engine.Graphics.Font namespace, matching how the neighbouring option screens now get TextAlignment from there.

The class also needs a constructor taking the Game and passing it to DrawableGameComponent. It subscribes the key handler and saves ModManager.ModNoVideo into wasNoVideo before forcing it on, so the preview runs without video. It builds Skins by mapping SkinManager.SkinNames() through SkinManager.ReadSkin and creates a HitObjectManagerOsu for the preview. It then calls Reload(true). The order matters because Reload probably relies on Skins and hitObjectManager already existing. I still need to check that Dispose unsubscribes the handler and restores ModNoVideo from wasNoVideo. Otherwise leaving the screen would leak the subscription or leave video off.

A test should pin down three things. Pressing Escape or Q returns true and goes back to the options screen. Any other key returns false and changes nothing. Creating and then disposing the screen puts ModNoVideo back to its earlier value.